For a grade Ⅰ steel connection tested with two specimens, the verdict is currently "需复检确认" (re-test needed) whenever either specimen falls short of the requirement, even when both do. When both specimens fail, the result should be a clear "不合格" (fail). A re-test should stay reserved for the case where only one specimen falls short. Without this, failing joints get sent for needless re-testing instead of being rejected.

In the `case "Ⅰ"` branch of the `LinkMode` switch, the grade Ⅰ two-specimen verdict uses a single OR of `checkLink` on specimen 1 and specimen 2. If either one is flagged it returns "需复检确认". Because nothing tests for both being flagged, a double failure falls into that same re-test path. The comment above the branch even describes this behaviour, and I need to rewrite it to match the new rule. The simplest fix is to check for both flagged first and return "不合格", then leave the existing OR to handle the single-flag case. This beats restructuring into an exclusive-or, because the later code stays untouched and the order makes the rule obvious. It does call `checkLink` on specimen 1 twice, but the call is cheap.

The test should open JT-002 with two joints and select the YBT081 standard. It sets tensile strength to 540 and area to 201.1, and gives both specimens a connector failure with loads of 115 and 118. That gives strengths of 570 and 585, both under 1.1 × 540 = 594. It should then assert that strength 2 reads "585" and that both the conclusion combo and the result box show "不合格". A second test with only one short specimen would probably be worth adding to confirm the re-test path still works.